In the code that builds the outgoing XML document and reads the T_RETURN table out of the response, several local variables have names that hide what they hold. The writer settings are called `set`, the return table node is `T_clip`, and both the error text and the success text are held in `_err`. Anyone reading or maintaining the posting logic has to work out what each one means, and a success message stored in something named like an error invites mistakes. Please give these locals descriptive names. Behaviour must stay exactly the same.

The request-building block creates an XmlWriterSettings instance named `set`. It sets UTF-8 encoding, keeps the XML declaration, and turns off CloseOutput so the MemoryStream outlives the writer, then passes the settings to XmlWriter.Create. Further down, the response handling selects "//T_RETURN" into `T_clip`. From that node it collects items with TYPE 'E' into sb_errors and items with TYPE 'S' into sb_success. Both loops read the MESSAGE child into a local named `_err`. The code works. The trouble is readability: `set` reads like a keyword, `T_clip` suggests a clip rather than the return table, and `_err` in the success loop is simply misleading.

This is a rename only. I'll use `settings` for the writer settings and `returnTable` for the T_RETURN node. The message locals become `errorMessage` in the error loop and `successMessage` in the success loop, so each name matches its loop. I'm leaving names like `errs`, `sb_errors`, `contains_errors` and `doc_writer` alone. They're already clear enough, and widening the rename would add churn without making the code any easier to follow.

Every local I'm renaming is declared and used inside the code I'm editing. The two `_err` variables each live in their own foreach body, so renaming them separately is fine, and the new names don't collide with any other locals there. I still need to check that nothing else in the method reads `T_clip` or `set`. Each use has to be updated: the three property assignments and the XmlWriter.Create argument, the null check and both SelectNodes calls on the return table, and both Append calls. A missed one would stop the build, so it can't slip through silently.

Behaviour must not change. The XPath strings, the "\n" separator and " - " prefix, and the null check on the T_RETURN node all stay as they are. An item without a MESSAGE child still throws, and the outer catch still reports it as a posting error. A regression test should feed in a response with both E and S items and confirm that sb_errors and sb_success come out unchanged and that contains_errors is set. It should also confirm the generated request still begins with a UTF-8 XML declaration.